After a document is sent to the mail register, taking it back has to go through the document's own edit form, opened from the list without a server of its own. Today the test opens "Oprava" on a fresh list window instead. The test should cover the real flow: reopen the edit form on the sent document, and have "Užívateľ" 3 clear the register entry and the document's mail fields.

The test sends a document, reads cisposta and datposta, and checks the register row in posta.posta_pri. It then closes the form and calls "Rôzne/Oprava" on Zoznam(), which is a new list, not the list the user already has open. I want the menu to run on the DokladOkno that is still open in the shell, so I take the last DokladOkno among oShell's children. That edit form has no server of its own. Its Server property already falls back to oAktBrowser's server. But after a command, SP4_ReOpenPomSQL reads the documents again through Use, and that call probably still goes to the form's own empty server. So I override Use in the same way: when base.Server is nil and oAktBrowser is set, send "Use" to the list. Otherwise it calls the base as before.

Edge cases: if the shell holds more than one DokladOkno, Last() picks the newest, so I should check which window that really is. If a form has its own server, nothing changes for it. The test should show two things after "Užívateľ" 3. First, posta.posta has no rows for cCislo. Second, cisposta and datposta read back empty, which proves the list was read again.